When building an error log itself fails, the fallback error report carries only a Guid and an error code. Its other fields are null, so the error tracker cannot send it and the report never arrives. The fallback report should be complete enough to be delivered.

When building the detailed error fails, the builder falls back to a minimal Error. It holds only a fresh Guid and the "UnableToBuildErrorLog" code, and every other field stays null. As I understand it, ErrorTracker sends every field, and a null one stops the report. So exactly the case where something went wrong enough to need this fallback is the one that gets lost. I could make the tracker tolerate nulls, but it probably works that way for a reason, and that would be a wider change. Filling the fallback in the builder keeps the fix local.

I fill the fields with values that are cheap and unlikely to throw. Os, Version, BuildVersion and DeviceId come from _osInfo, ResourcesConfig and _deviceManager, each falling back to "Unknown" if null. StackTrace and Data are empty strings, and IsFatal reuses _isFatal. One risk is that these calls are what threw in the first place. I still need to check whether they can throw inside this catch path, and if so, guard them. A test should force the build to fail and assert that no field of the fallback Error is null.